The bridge wrapper classes such as AdobeAsset, AdobeAssetWrapper and AnalyticsBridge, and many others in the gemini_uwp_bridge namespace, refer to an `_inner` object reference that none of their parts declares. The project will not build. Each wrapper needs its own storage for the WinRT object it wraps, so the classes compile and identity, equality and interface calls work against the native object.

Every one of these sealed partial classes is marked with ObjectReferenceWrapperAttribute(nameof(_inner)). The surrounding members read `_inner` too: the ThisPtr logic that prefers the wrapped reference and falls back to the IWinRTObject native object, and in DevSettingsBridge the interface object-reference property that simply returns `_inner`. The field itself is probably declared in no part of these classes, so `nameof(_inner)` and every use fail to resolve. The fix is one private field of type global::WinRT.IObjectReference, placed directly after the class opening in each wrapper.

I could rename the attribute target or route everything through NativeObject. But the comments already describe `_inner` as the preferred source with NativeObject as the fallback, so declaring the field keeps that design. I leave it as a plain, non-readonly field, because it is probably assigned from constructors and marshaling paths that I still need to check. The same one-line addition has to go into every wrapper class carrying that attribute, including those in other files. A test should check that the build passes, that ThisPtr resolves when `_inner` is set and when it is null, and that two wrappers over the same native object compare equal and hash alike.